The number-guessing draw never shows the lowest number of the advertised range. The form's label says the numbers go "od … do …", but the first value can never come up in any of the six boxes, however many times the button is pressed. This is because the raw draw and the "+1" used for display together shift everything up by one. Every number in the stated range, including both ends, should be reachable. The six values must stay distinct, and the draw must still always finish, so the game is fair and matches what the label promises.

In zgadywanie, each of the six values comes from Math.GetRandomNumber(48), which yields 1 to 48. The comment there says that the displayed value is the raw value plus one, and pra = wyl + 1 is what goes into tbxodp. So the first box can only show 2 to 49, and the lowest number the label advertises never appears. The other boxes are probably filled the same way, with one added to wylo, wylos, wyloso, wylosowana and wy. The top end happens to line up, so only the bottom number is lost.

There are two obvious ways to fix this. One is to stop adding one wherever a value is displayed. The other is to shift the raw draw down so the existing "+1" lands in the right place. The code compares raw values throughout those while loops, and its comment argues that adding one to every value keeps distinct values distinct. So keeping the "+1" convention and changing only the draw touches the fewest places, and leaves every display line and every comparison as it is. I will make each draw GetRandomNumber(49) - 1. That gives 0 to 48 raw, which displays as 1 to 49. This has to happen in all six places: wyl, wylo, wylos, wyloso, wylosowana and wy. If one draw is missed, its box keeps the old range and the distinctness checks compare values from different ranges, which would be subtly wrong.

The termination argument needs updating too. The comment above the last loop says it excludes five of 48 raw values, so at least 43 remain. Now there are 49 raw values, and excluding five leaves at least 44, so the rejection loops still always end. The earlier loops exclude fewer values, as before. I will fix the comment at the first draw as well, so it describes the 0-to-48 range and gives a raw 0 showing as 1 as its example. Then the comments stay truthful for whoever reads them next.

There is one edge I have to be sure of. Subtracting one from GetRandomNumber's result must give a plain number, and not something the Primitive type handles oddly at zero. The arithmetic on Primitive should handle 0 like any other value, and the later comparisons with != behave the same. The upper bound stays at 48 raw; the draw simply now covers 49 distinct values in place of 48. No displayed value goes above what it could reach before.

The test should pin down the actual promise: across many presses, both ends of the range read from the label's "od X do Y" text actually show up. Alongside the existing checks for six distinct numbers and for every number lying in range, I will collect every displayed number over the 300 presses. Then I will assert that both low and high are in that set. That means 1,800 draws from 49 values, so missing an endpoint by chance is vanishingly unlikely. And the check would have failed reliably on the old code, which could never produce low.